The activity log breaks when a scheduled start or end date is cleared, or when it is stored in an unexpected layout. Building the message throws, so the log cannot be shown. Such entries should still display: a readable date when one parses, otherwise the stored value unchanged.

For "Changed" items whose LogItem names a scheduled start or end date, ActivityLogModel builds the message with DateTime.ParseExact on RelatedValue, using "yyyy-MM-dd HH:mm:ss". It then reformats the result as "dd MMM yyyy" in the current culture. When a date is cleared, RelatedValue is probably empty, and ParseExact throws on that. It throws on any other layout as well, so one odd entry probably takes down the whole mapped list. I'll switch to TryParseExact under the same IsDateTimeObject check. When parsing fails, it falls back to the raw RelatedValue, which is what non-date items already show. I'll also correct the comment, which currently says other layouts throw.

The test should map two ScheduledEndDateChanged logs through MapList. The first is "2026-03-05 14:30:00" and should read "Changed the end date to 05 Mar 2026". The second is an empty value and should leave "Changed the end date to " with its trailing space. That expected text assumes the translations and the current culture used in tests.